Two problems in the gear input. First, choosing intermittent gearbox runtime without entering a relative duty cycle produces no "relative_Einschaltdauer_angeben" hint whenever earlier checks have already passed, so the missing value goes unflagged. Second, after a new tooth pairing is assigned, edits to it do not reach the project's listeners, while edits to the discarded pairing might. Both the hint and the change notifications should behave correctly.

In the validation routine, the duty-cycle branch is entered only when the runtime type is UnterbrocheneGetriebelaufzeit and _relativeEinschaltdauer has no value. Inside it, though, CreateValidationInfo is called with the running `valid` flag. When everything before it was fine, that flag is true, so no info is recorded, which is exactly the case the branch exists for. The condition already says the value is missing, so I pass false directly. The local flag still is not changed, so the checks after it behave as before. I'll reword the comment so it no longer claims the current flag is passed. A test should pick intermittent runtime on an otherwise valid pairing and expect the message in ValidationInfos.

The ZahnPaarung setter replaces the instance and notifies, but it never subscribes to the new pairing's PropertyChanged. Any existing subscription to the old one is also left in place. I'll detach _zahnPaarung_OnPropertyChanged from the old instance and attach it to the new one, guarding against null on both sides. That handler probably already exists for the initially created pairing, which I still need to confirm. A test should replace the pairing, change the old one's Rad without any event reaching the project, then change the new one's and expect exactly one. Separately, the pairing's property-change lists are being fixed so handing a list back keeps its entries, and that fix gets its own test.